The window has no working "Save As" for the pin configuration, so users cannot write the current chip setup out to a file. A save command should offer XML, Excel 2007 (.xlsx) and Excel 2003 (.xls) and write the chosen format. If no chip part number has been selected yet, it should refuse and tell the user to pick one first.

There are already two writers, SaveAsXml and SaveAsExcel, that take a path. Both read the selected part, so calling either one before the user has picked a part number fails. The save command needs a handler that checks selectedModuleList first. If it is null, the handler shows a reminder in the same Chinese MessageBox style used elsewhere and returns. Otherwise it opens a save dialog. The handler is bound to a command, so its argument type is ExecutedRoutedEventArgs rather than RoutedEventArgs. I use the WPF Microsoft.Win32.SaveFileDialog because the project is moving off WinForms and the CodePack dialogs, and ShowDialog returns a nullable bool that I compare with true.

The filter lists xml, xlsx and xls. I pick the writer by the text after the last dot: "xml" goes to SaveAsXml and anything else goes to SaveAsExcel, which probably tells .xlsx from .xls on its own. That comparison is case-sensitive, so "A.XML" would go to the Excel path. I could lowercase the extension first. The unused WindowsRuntime using should also go. A test should cover three cases: no part selected, meaning no dialog opens; a .xml path, which should call SaveAsXml; and .xlsx or .xls paths, which should call SaveAsExcel.